When a plain Lox is within reach of two belled Loxes, the two leaders keep pulling it back and forth between their herds. It should stay with the herd it joined first, so herd membership is stable and the Lox doesn't jitter between two follow targets.

Today the herd-gathering loop skips tamed Loxes that carry a bell saddle, because they lead their own herds. It then takes every other Lox within FollowRadius. It never checks whether that Lox already follows a different leader. With two belled Loxes close together, each pass by either leader reassigns the shared Lox to its own marker, so the follow target flips between the two. The fix is to read the Lox's MonsterAI follow target before the distance check. If the target is a bell marker (its name starts with "LoxBellFollowTarget_") that this leader does not own in _followTargets, I skip the Lox.

I match on the marker name rather than on any follow target, so a Lox following the player or some other object is still treated as before by this loop. Markers in _followTargets stay eligible, so a Lox keeps being refreshed by its own leader. If the owning leader goes away, its marker probably gets destroyed and the target reads as null. That would free the Lox, but I still need to check how markers are cleaned up. A test should place one leader and a Lox, let the Lox settle, then add a second leader on the Lox's far side within reach. After many frames the Lox's follow target should still be the first marker.